When a report is exported as PDF off Windows with the language set to Simplified Chinese, the page loses text: the Chinese captions, and on the copper test report the Latin cable label as well, are missing. Reports in the CJK languages should draw every caption and label with a font that holds both the script's glyphs and Latin. This matters because otherwise the exported PDFs are unreadable.

The CJK reports ask for their family by name, Arial Unicode MS, which on Windows holds every CJK script. Off Windows, InstalledFontResolver only knows the TrueType files installed on the machine by file name, such as DejaVuSans-Bold.ttf. A family it cannot find falls back to DejaVu Sans, which has no Chinese glyphs, so the captions drop out of the page. I mean to have PdfFontFamily(string name) append ":lang=" with the report language's fontconfig script code. The codes sit in a small table in LocalizationFonts.Language order up to Korean and are indexed by Properties.Settings.Default.CurrentLanguage. When the resolver misses a family, it asks fc-list for that name and records the first file it reports. Going through fontconfig, and not just widening the file-name match, lets stubs/Calibri/fonts.conf map the family to a real font per language. A language past Korean would index outside the table, so that probably needs a look. So would the case where fc-list is not installed.

The test pins this down. It points FONTCONFIG_FILE at the stub fonts.conf, switches the UI culture to zh-CN and CurrentLanguage to SimplifiedChinese, and builds the copper report for "CU-101". The UI culture and FONTCONFIG_FILE are restored in a finally block. It then checks that the extracted PDF text matches the Chinese caption "线缆标签 :" followed by "CU-101". A font that lacks either the Chinese or the Latin glyphs would fail that match.